Two debtor ledger queries misbehave. Loading a debtor's postings together with the external voucher number from the finance postings fails: both tables have columns such as Company and Dato, so the filter and the sort are ambiguous. Asking for the sum of a debtor's postings on a date for closed postings always returns nothing, because only open postings are ever considered. Both should work. The ledger list should load with voucher numbers, newest first. The daily sum should reflect open or closed postings as requested, matching the creditor side.

The debtor postings query joins Debpost to Finansposter on Company, Dato, BilagsNr, the amounts, the type and TransAkt. Its WHERE clause uses bare Company and KontoNr, and it orders by bare Dato. Company and Dato exist in both tables, as the join condition shows, so the database cannot resolve those references and rejects the statement. KontoNr may also exist in Finansposter. I qualify all three with Debpost, since the filter and the sort are meant to apply to the debtor rows. The left join then only adds Eksternt_BilagsNr, which is NULL when no finance posting matches. Aliasing the tables would also work, but qualifying with the table name keeps the string close to what is there now.

The sum-on-date query filters with Closed = 0 before grouping and then checks Closed = @is_closed in HAVING. When is_closed is true, no group survives, so the result is always empty. The creditor version in the other file has the same flaw and its comment admits it. I change the WHERE to Closed = @is_closed on both sides, so the two methods stay the same. I could drop the WHERE filter and rely on HAVING alone. Filtering before grouping is cheaper, though, and keeps the query's shape. The HAVING conditions stay as they are; they are now redundant on Closed but harmless.

Callers of the debtor sum method should probably be checked in case any depend on closed requests returning nothing. The empty-result case should still give null. Tests should pin down several things. The debtor ledger query should run and return Eksternt_BilagsNr, null when there is no match, ordered by date descending. For a date with both open and closed postings, the sum should count only open postings when is_closed is false and only closed ones when it is true. A date with no postings in the requested state should still return null.